Restarting a game that did not end in game over makes each enemy death count twice, so the enemies-remaining count drops too fast. Destroying the HUD also leaves it hooked to the static enemy death event. Each death should count exactly once, and a gone HUD should stop receiving deaths.

Today the restart path in GameUI subscribes EnemiesRemaining to Enemy.OnDeathStatic unconditionally. That assumes OnGameOver has already unsubscribed it. The old comment even admits that a restart without a prior game over counts each death twice. Because the event is static, it also outlives the scene. A GameUI that gets destroyed stays in the invocation list, and its handler keeps running against a dead HUD. I could track whether we are subscribed with a flag, but the simpler idiom is to remove the handler before adding it. Removing a handler that isn't there is harmless in C#, so that covers both the game-over path and the plain-restart path with no extra state.

I also add an OnDestroy that removes the handler, so the static event lets go of the HUD when the scene unloads. Enemy gets the same kind of cleanup for the player's OnDeath event. A test should restart twice without a game over, kill one enemy, and check that enemiesRemaining drops by exactly one. It should also check that, after the HUD is destroyed, an enemy death no longer reaches it.